Guestbook comments that contain a slash or an apostrophe show up wrongly outside the comment page. In the RSS feed and the sidebar's latest-comments list they show the stored placeholder entities instead of the characters the visitor typed. Both places should show the original text.

Right now the feed builds each item's description from o.content. It only strips "&nbsp;" and then passes the result to CData. When a comment is saved, "/" is stored as "&quot;" and "'" as "&qapos;", so the feed puts those tokens straight into the description. I'll chain two more Replace calls after the "&nbsp;" removal, mapping "&quot;" back to "/" and "&qapos;" back to "'", and leave CData wrapping the result as before. The sidebar code probably already has a helper for this, opFormat. I keep the feed's fix to plain Replace calls rather than tying this page to that helper, but its mapping still needs a look so the two stay in step. One edge case: a comment that really contains the literal text "&quot;" will come back as "/". The stored format can't tell these apart.

The sidebar has the same gap. Its comment snippet is tag-stripped but never decoded or escaped. It should go through opFormat and then WebUtility.HtmlEncode, the same way the username already does. The test posts "Nice sea 1/2, isn't it". It should check the gbook_content div and the sidebar_title span, both showing "1/2" and the apostrophe as &#39;. A similar check on the feed output would be worth adding.